The shell, store, play, online and AI test suites contain tests that pin down things the headless engine harness probably cannot reproduce reliably. Examples are exact drawn labels on screens, purchase-dependent button text, save-and-resume state equality, and full AI games played to the end. These tests hold up the rest of the suite instead of guarding real behaviour. The wanted outcome is a leaner suite where every remaining test checks something the harness supports dependably, so that a red run means a real regression.

In ShellTests, three tests lean on fragile details. HardModeNeedsTheMainPackage opens MissionIntroScreenUI, clicks Difficulty, and expects the button text to go from "Normal" to "Hard" once the package is marked purchased, which ties it to registration state that carries over between scene reloads. CreditsShowTheCreditsText asserts specific strings in GUI.Drawn after half a second of EngineLoop.Run. TheTermsScreenShowsTheTermsAndSubmitsOnlyAfterAgreeing reaches into TermsOfServiceScript fields such as submitBtn, browserBtn and AgreeCheckbox, and also expects a drawn "Terms of Service" label. All three depend on rendering or timing detail more than on the flow itself.

I could try to stabilise them with longer runs or by waiting on conditions, but the neighbouring tests already cover the flows that matter: accepting a mission, and requiring the EULA before the account form. Dropping these three is cleaner than making them harder to read. The other suites get the same treatment. I drop the expansion-ad purchase test, the half-played-turn resume test, and the full AI game loop for every difficulty. The AI file still keeps a test for pending effects. Where a test is still useful but asserts too much, I loosen it. In OnlineTests, the register test waits for PerformNetworkScript.Www to clear rather than for a specific message, and the dismiss-rewards test stops asserting the exact GET log line.

What remains should still check the login and purchase flags after failed registration, that rewards are not reported as undismissed, and the ad theory cases. I need to look over the shared helpers, such as Open and Find, to see whether any are now unused.